The controllers in PELDAREN.Web.Controllers carry many stale `using` directives for Identity, QR code, BotDetect, report and other namespaces that the code no longer relies on. Clean these up so each controller imports only what it actually uses. This cuts noise and leaves fewer ties to packages the project may want to drop.

This controller imports Microsoft.AspNet.Identity and Microsoft.AspNet.Identity.Owin, PELDAREN.Web.Models, PELDAREN.Reports, and the two Gma.QrCodeNet.Encoding namespaces. From what I can tell, none of its members use types from them. The same pattern shows up across the other controllers, with BotDetect, Rotativa, ClosedXML, CaptchaMvc and similar imports. Stale imports like these make it harder to see what a controller really depends on. They also stand in the way of removing the packages later. So I'm pruning the directives controller by controller rather than restructuring anything.

Removing a `using` changes no behaviour. The risk is a compile break if something still resolves through one of them: an extension method such as the Identity `GetUserId`, an attribute like `CaptchaValidation`, or a QR encoder type. System.Drawing.Imaging stays in place, which suggests image code remains. I'll probably want to confirm that it needs nothing from the Gma namespaces. The real check is a clean build of the whole solution. Views and package references still need a look before any package itself can go.